The bounded queue a CRPL core uses for its trace log does nothing yet: its constructor ignores the size, and clearing, adding or listing entries throws. It should keep only the newest N entries, dropping the oldest as new ones arrive, and list them oldest first, so trace output stays bounded.

FixedSizedQueue<T> today is an empty shell. The constructor takes an int it never stores, and Clear, Enqueue and GetEnumerator all throw NotImplementedException. Enqueue also takes a string instead of T, so the generic parameter means nothing. Anything that logs a trace line or shows the log would throw on the first use. I'll back the queue with a plain Queue<T> and keep the limit in a field. Enqueue adds the item and then dequeues from the front while Count exceeds the limit. Either a loop or a single dequeue means a limit of zero leaves the queue empty. GetEnumerator hands back the inner queue's enumerator, so foreach lists the items oldest first. The unused System.Xml and UnityEngine imports can go.

Edge cases: a zero limit keeps nothing. A negative limit makes Enqueue throw, because Count is never below zero and so always exceeds it, so the loop dequeues from an empty queue. Callers that passed strings still compile when T is string, but I should check the call sites. A test should enqueue limit+2 items and confirm that only the last limit remain, in insertion order. It should also check that Clear empties the queue.